In the data logger channel view, dragging the stop delay on the chart does nothing to the channel. The view model's StopDelay keeps its old value, so pressing the write button sends the old delay to the device. Moving the stop delay on the chart should update the channel, and writing should store that value on the device, where a fresh read returns it.

The stop delay chart already raises PropertyChanged for EditValue when its value is set, and it redraws. A two-way binding in the channel view probably listens for an EditValueChanged event instead, the usual pattern for WinForms controls. The chart has no such event, so the view learns nothing when the user drags the marker, and ChannelViewModel.StopDelay stays unchanged. I'll add a public EditValueChanged event to the chart and raise it in the EditValue setter, just after PropertyChanged. I don't want to rewire the binding to watch PropertyChanged, because the event-based binding should already work once the event exists. I still need to check that the binding in ChannelView is two-way with the view model as its source. I also need to confirm that raising the event while the setter runs doesn't loop back into the setter and cause repeated writes.

The test should cover the whole path. It selects a simulated Ekip Touch slave, reads the data logger properties, and hosts a real ChannelView in a shown form so the bindings are live. It then sets the chart's EditValue to 1.25, asserts the view model picked it up, and clicks btnWriteStopDelay. Finally it resets the channel's StopDelay to 0 and reads it back from the device, expecting 1.25. That last read shows the value actually reached the device and is not just cached. The write raises a notification that hangs off Program.MainForm, so the test must make sure one exists. It also sets the invariant culture and removes the device in a finally block.